When an editor group is loaded deeply, its ContentSections list comes back empty or incomplete. Contents that are tied to the group only through its group-content rows, whether as a parent section or as the child item, are left out. Only contents whose own EditorGroupID column is set get listed. The deep load should return every content the group actually uses, and the editor group tests should check for this rather than treat the empty list as correct.

Right now the content lookup by editor group in CDAContent.GetByForeignKey and GetSearchByForeignKey is a plain key match on the content's EditorGroupID column. The round-trip test builds a group whose section and text are tied to it through an EditorGroupContent row (ParentContentID = section, ContentID = text). The deep load then reports an empty ContentSections even though GroupContents has that row. The test only saw the content it added later because the JSON stamped EditorGroupID on it. I could make saves always set that column, but the link table is what really describes the group. Rows saved without the column would still be missed.

So I'll widen the filter. A content belongs to the group if its own column matches, or if an EditorGroupContent row for the group names it as either ContentID or ParentContentID. I'll write the second case as EXISTS so that a content named by several rows, or on both sides of one row, comes back only once. A zero id must still mean "no filter". Statement contents have the same problem through StatementContent, so that lookup gets the same treatment, and its deep-load test needs updating too.

In the group test I'll drop EditorGroupID from the added content's JSON, so the link alone has to carry it. The test should pin down three things. After the first save, ContentSections holds just the section. After the update, it holds section then added, probably in ContentID order. The removed text content no longer exists.